Editing a cell in the activity's measurement matrix re-runs the whole metadata pass just to rebuild Body, which is heavy and depends on a stored metadata object. Also, an unknown winding-system selection crashes. Edits should rebuild Body directly, and a missing winding system should be tolerated.

Today Data_ColumnChanged calls SetParameter and then CacheMetadata(metadata) again, using the metadata object stored during the last pass, just so Body picks up the edited matrix. That re-runs the entire metadata pass for a single cell change, and it leans on keeping a metadata object around outside the framework's own call. What the edit really needs is Body rebuilt. I'd rather call MeasurementStrategyBuilder.BuildMeasurementSequence(this, root, MeasurementStrategy, Data, WsSelection) directly, using the root captured during the last metadata pass. If root is still null because no pass has happened yet, I skip the rebuild. I still need to confirm that root is in fact set during that pass.

In the load code, the winding-system lookup uses FirstOrDefault, so ws can be null when no WS matches the parsed digit for TempProfileId. GetColumnes(ws) would then probably throw, so I return early. Tests should check that a cell edit rebuilds Body, that an edit before any metadata pass does nothing, and that an unmatched WsSelection does not throw.